Some of the insert-statement building and value formatting in the datastore repository code has needless indirection: identity projections over the column list, and temporaries that exist only to call ToString. This is noise that makes the query-building code harder to read. Simplify it without changing any generated SQL or formatted value.

When the repository builds the INSERT column list, it runs `_insertColumnCollection` through `Select(s => $"{s}")`. That is an identity projection, because string.Join over the collection already yields the same comma-separated names. The other insert path, which has SQLite and non-SQLite branches, does the same thing with `Select(s => s)`. I am dropping the projection in both places. The VALUES parts still need their `Select`, because those map each column to "?", to "@"+name, or to a formatted property value. In the value-formatting switch, the Decimal and Int32 cases assign `decimalValue` and `intValue` and then return ToString. I am collapsing them to match the Int64 case, which already returns directly.

All of this should be behaviour-neutral. The output is identical as long as the collection holds strings, which the `$"{s}"` form implies and which I should confirm. A test should check that the insert SQL text is unchanged for both database types, and that the decimal and int formatting is unchanged.